The squash-and-stretch "boing" component has the one-letter type name `d`. Nobody reading HintMenu, Score_Manager, g_TargetNumber or the tests can tell what it is without opening it. It should be renamed to something descriptive across the project, with behaviour left unchanged.

HintMenu keeps a `d boing` field. It fills it in its setup code with `GetComponent<d>()` and calls `boing.Boing()` when the menu is shown, to play the entry bounce. The comment there has to explain that this is the "bounce animation from the d component". The same pattern repeats in PreviousLaunchIndicator, ColliderObj, Score_Manager and g_TargetNumber. Those use `GetComponent<d>()` and `GetComponent(typeof(d)) as d`, and some hold `d` as public fields. It also appears in the test helpers, which add `d` and set its `Sprite` and `Wychylenie`. I am renaming the type to `SquashStretch`. That follows the "squash-and-stretch" wording the PlayTests summary already uses for it in words.

This is a rename only. The class declaration, every field type, every generic and `typeof` lookup, and the comments all have to change together, or the build breaks. Public fields like `SpriteBoing` and `LevelDoneBoing` are probably wired in scenes or prefabs. How Unity resolves the renamed script there still needs a look, so those references don't silently go null. The existing HintMenu and score tests, updated to attach `SquashStretch`, should still see the bounce play.